Opening FC1 from the lobby does not bring up a real game screen. The shell tests only pass because each test registers its own empty FC1 scene holding a do-nothing screen. The real FC1 class is a bare MonoBehaviour that plays no music and shows no result, lucky number or history. FC1 should open from the lobby as a proper game screen that the player layer registers. The shell tests should then exercise that real screen rather than a fake one, so the lobby-to-game path is covered end to end.

Today ShellTests defines a private TestScreen, a GameScreen subclass with empty PlayMusic and PlayResult overrides. Its static Scene builds an inactive root holding that component, and two tests call EngineHost.RegisterScene("FC1", TestScreen.Scene) before logging in. One test then checks gameID through GetComponent<TestScreen>(). The player's registration hook registers nothing, so without that per-test setup the FC1 room would have no scene at all. The fake is covering for FC1 not being a GameScreen yet.

The fix is to make GameFC derive from GameScreen, with its own music, result, last result and history. The player layer builds and registers the FC1 scene itself, so I delete TestScreen and both RegisterScene calls from ShellTests. I could keep the test-side registration as an override, but then the shell tests would never touch the real scene and would hide registration gaps. Relying on the player's RegisterAll is the point of the change. The gameID assertion now goes through GetComponent<GameScreen>(). That keeps ShellTests about the shell and independent of FC1's concrete type, which a dedicated FC1 test file covers.

Edge cases: if the player's registration probably runs once per session setup, it has to happen before the lobby click. I should confirm that Session triggers it. In the stop/no-stop loop test, removing the registration line leaves the LogIn assertion mis-indented, which is cosmetic. The tests should still pin down that clicking FC1 yields a game whose GameScreen reports "FC1", hides the front panel and sends spawnMe and join_room.